Several local variable names in the shark behaviour script are misleading or meaningless. In the player-awareness check, a vector named `target` actually holds the offset from the player to the shark. In the bite handling, the spawned blood cloud is called `tmp`. Rename these so the code says what it holds, with gameplay unchanged.

The awareness check subtracts the player's position from the shark's position. It then compares the squared length of that vector against 2.5 times the square of AwareZone, and if the player is close enough it retargets to them. Calling that vector `target` suggests a destination, but it is only used for a distance test, and its direction points away from the player. I'll call it `fromPlayer` and drop the extra parentheses around it. In the bite branch, the object made from PrefabName is the blood cloud left at the prey's position and scale, as the comment above it says. `tmp` hides that, so `cloud` fits.

This is purely a local rename, so behaviour, thresholds and the order of calls stay the same. Nothing outside these scopes refers to the names. The same cleanup probably belongs in the water surface effect (`smoke` for a ripple) and the score label (`r_`). No new test is needed beyond confirming the script still compiles and sharks still chase and bite as before.